Several level behaviours have no test coverage, and one existing check proves less than it claims. Nothing checks that beating the previous best distance after a death-and-reload shows the new-record text. Nothing checks that Restart in the pause menu reloads the same level and hides the menu. The near/far activity test only checks a rotator's position, which never changes, so it cannot tell a spinning rotator from a resting one. It also never checks for the gunshot spark's light. I want these covered so that regressions in record, restart, activity-culling and effect behaviour fail a test.

In the death test, the player moves to 57, dies, and the level reloads. The test then checks the attempt counter, the record marker at (57.00, 0.00, 1.00), the record bar and the music. It stops before the player beats that record on the new attempt. I'll continue that run: move to 70, wait 0.1, show again, and assert that "NewRecordText shown" appears after the fourth show. The reloaded-state assertions stay as they are. The new check only looks at the extra dump.

The pause test opens the pause menu, clicks NextLevelButton, and confirms the NextLevelMenu appears with input on and no DifficultyScreen. It then goes straight to the main menu. I'll put a Restart between those two steps. I click RestartButton with the handler name RstartLevel. The spelling is odd, but the click command probably has to match the handler name as the scene declares it, so I'll check that name before relying on it. After a one-second wait, the dump should show scene 10 and no PauseMenu. Only then do I pause again and click MainMenuButton. Because of that extra step, the "scene 2" assertion moves from the second show to the third.

The activity test is the weakest. It asserts that "Rotator at (25.00, 2.00, 0.00)" appears in the first dump. Position alone says nothing about whether the rotator is running or resting. The real evidence is its rotation, and the dump helper probably doesn't print rotation for plain scene objects. It only does that for animated UI. So the dump needs to append the rotation for any object that has a RotateObject component. Then the test can compare the Rotator line across two dumps. Near the start, after a 0.5 s wait, the two lines must differ. Far away, after move 80, a 2.2 s wait and a further 0.5 s wait, they must match. Comparing whole lines avoids hard-coding angles, which would be brittle against frame timing. The comparisons use a Line helper on the output that picks the Rotator line. I still need to confirm it exists or add it.

Inserting the new early dump shifts the indices of every later assertion. The waterfall is still "stopped" in the first dump. The 0.17 and 0.97 volume checks move to the third and fourth dumps, and the gunshot moves to the fifth. I'll also assert "Spark(Clone) light=" in that fifth dump, so the test covers the spark's light and not only the sound.

There are edge cases. If the rotator happens to land on the same angle after 0.5 s, the inequality check would be wrong. A half-second gap makes that unlikely unless the rotation speed is a multiple that comes full circle, so I'll glance at the speed. Equality far away depends on the rotator actually resting after the player moves past, which is exactly the behaviour under test. Reading the record text after only 0.1 s assumes the record UI reacts on the same frame the player passes the old mark.

Adding the rotation suffix changes every dump line for rotators. That could break tests elsewhere that match a full "at (...)" line exactly. The old rotator assertion was a substring match, so it would have survived, but other suites need a look.